Some local names in the file-download code mislead readers. A flag is called "checksum found" when it really records whether any file entry came back. The parsed JSON dictionary is called "valuePair" when it is the whole parsed payload. The same cleanup pass also fixes similar naming slips elsewhere. The names should say what the values hold, with no change to behaviour.

In OnGetFileMeta the boolean starts false and is set true on the first iteration over result.Metadata. Only the first file is passed to GetActualFile before the loop breaks. If the flag stays false, the empty-entity path runs and reports success with an empty dictionary. Nothing here touches a checksum, so `checksumFound` points readers the wrong way, and `fileFound` describes what it tracks. In GetActualFile's text callback, the deserialized dictionary is stored in `valuePair` and later handed to m_downloadSuccessCallback. It is the full data set, so `data` fits better.

These are local variables, so renaming them affects nothing outside the methods. The try/catch, where a parse failure goes to the error callback and returns before the success callback, stays as it is. The related renames elsewhere are broader. GetNumberOfTimesEcountered becomes GetNumberOfTimesEncountered, which is public, so every caller, including the test, has to move with it. The achievements handler gets renamed to match its event. No new tests are needed. The existing ones should still pass, especially the empty-metadata success path and the parse-failure path.